When a time is negative, such as the gap between an arena wave clear and a slower record, the m:ss.ff text comes out garbled, e.g. "0:-11.57" instead of "-0:11.57". Negative times should show one leading minus sign, then normal minutes and seconds, so players can read how much faster they were.

SetTextByTime builds the minutes with (int)(seconds / 60) and the seconds with seconds % 60. For a negative input, the cast truncates toward zero and the remainder keeps the sign of the dividend. So -11.57 gives minutes 0 and seconds -11.57, which the 00.00 format prints as "0:-11.57". Larger values such as -75.5 put a minus in both fields. The fix I want is to take the sign out first, work on Mathf.Abs(seconds), and put a single "-" right after the prefix. That keeps positive output exactly as it is now ("1:15.50" for 75.5). I could try to patch the two fields on their own, but that is messier and easy to get wrong around zero minutes. I'll also update the summary comment to give the negative example.

The arena difference display is probably the caller that shows this, since it wraps the value in parentheses. The arena test should check that a clear faster than the stored record produces text matching "(-0:ss.ff)". It should also check that the "Record\n0:30.00" display for a positive value stays the same.